Egypt's supply wagon kills its passengers when it dies, while Judah's covered wagon ejects them. Egypt's wagon should eject passengers the same way. The rules also gain a weapon, and the balance export's summary count must stay accurate for tooling that reads the catalog.

The balance-export test runs the covenant utility with --covenant-balance-export against tech-tree.json. It checks that stdout reports "48 actors, 18 weapons", then inspects ju_mighty_man's ArmamentInfo in the exported JSON. The rules work alongside this changes Egypt's supply wagon so it ejects its passengers, and probably introduces one more weapon definition in the resolved rules. I have not confirmed which weapon it is; it may tie in with the Egypt archer-price experiment now covered by the DEAP startup audit. Once it lands, the export will count 19 weapons and this assertion fails.

The actor count stays at 48, so only the weapon figure moves. The assertion should read "48 actors, 19 weapons". I leave the ju_mighty_man armament checks alone, since nothing suggests that actor changed. I still need to check that the new weapon is reached by the exporter and not dropped. Elsewhere, the gameplay test should expect EJECTED lines for the Egypt passengers, and the telemetry test should expect only the wagon's 1000 hostile damage.